The enum members that the social media view model uses no longer line up with the names the rest of the plugin now uses. These are the social item kind, the display slide type, and the display element type for images. The project is moving to one naming scheme for these enums, so this view model has to use the current member names to compile and stay consistent. The behaviour must not change. Tweets, tweets with media and Instagram posts should still get the same templates, slide types, result limits and image placeholders as they do now.

This view model touches the renamed enums in a few places. `GetMaxResults`-style logic switches on `SocialMediaItemType`. `Tweet` maps to `TwitterMaxResults`, `InstagramPost` maps to `InstagramMaxResults`, and anything else gets 100. When a social item becomes a slide, a tweet gets either the Twitter template or the Twitter media template, and an `RVInstagramPost` gets the Instagram template. The slide's `SlideType` is then set to `RVDisplaySlideType.Twitter`, `TwitterMedia` or `Instagram`. The single-tweet paths that go to the layout or into `presentationToAdd` always use the plain Twitter template and type. `PopulateSlide` finds the profile and media image placeholders by element type `RVDisplayElementType.ImageFile` plus the display names "Social Image Profile" and "Social Image Media". The three merge calls pass `SocialMediaItemType.Tweet` or `InstagramPost`.

The renaming is project-wide. Other code is moving to `PropSlide`, `RVPlaylistDocumentType.Media`, `RVDisplayElementType.Text`, `RVTimerType.CountDownTimer` and `RVWebSocketServiceType.StageDisplay`. The enum definitions probably change with them, so every old member reference here has to move as well. The new names for this file are `SocialMediaItemType.Twitter` and `Instagram`, `RVDisplaySlideType.TwitterSlide`, `TwitterMediaSlide` and `InstagramSlide`, and `RVDisplayElementType.Image`.

I could keep the old names as obsolete aliases on the enums and leave this file alone. That would make the scheme inconsistent, and any switch that ends up listing both an alias and its new name would collide on duplicate case values. A straight rename at each call site is simpler, and the compiler points out every missed reference. I am not changing any logic: the template choice, the 100 fallback, the display-name matching and the dispatcher-wrapped merges all stay as they are.

The rename is only safe if each new member means exactly what the old one did, and I still need to check that against the enum definitions. `RVDisplayElementType.Image` is the one I care about most. If it does not cover the elements that `ImageFile` covered, both `LastOrDefault` lookups return null. Slides would then be filled in without profile or media pictures and nothing would fail loudly. The slide-type members need the same care, because other parts of the layout probably branch on `SlideType`. A second thing to check is whether any of these enums are stored or sent by name, for example in saved slide or playlist documents. If they are, renaming changes the text that gets written, and older files may not read back cleanly. That probably needs a look before I assume the change is purely cosmetic.

Beyond this file, the remaining references across the plugin have to move together so the build stays whole. The surrounding files already follow the same pattern. I will rely on a full build to catch any leftover uses of the old names.

A test should check these things:
- The max-results lookup returns `TwitterMaxResults` for `Twitter`, `InstagramMaxResults` for `Instagram`, and 100 for any other kind.
- A tweet without media produces a `TwitterSlide`, a tweet with media produces a `TwitterMediaSlide`, and an Instagram post produces an `InstagramSlide`.
- `PopulateSlide` still finds the two image placeholders by their display names on a template whose image elements report `RVDisplayElementType.Image`.